The FT configuration code no longer matches the updated device protocol messages. Reading the parameter table and resetting parameters wait for response kinds the device does not send under the new definitions. The set-parameter failure reason for a missing parameter also no longer lines up. As a result, reading, resetting and error reporting for FT devices break. They should work again against the current protocol.

Today `FtConfiguration` reads the parameter table by calling `SendRequestGetMultipartResponseAsync` and expecting `RootResponse.ResponseOneofCase.GetTable`, then flattens all parts into one list. Resetting parameters sends a `ResetParametersRequest` and waits on `ResponseOneofCase.ResetParam`. The failure-reason switch maps `SetParamFailReason.ParamNotExist` to `Resources.ParamDoesNotExist`. In the updated protocol the table parts arrive as `GetParam` responses, a reset is answered with a plain `Ack`, and the enum member is named `ParamDoesNotExist`. So the old names probably no longer build, and the response matching would wait for the wrong case. I am keeping the existing request flow and only pointing it at the new oneof cases and enum name. Reworking how multipart responses are gathered is not needed, because the flattening logic does not care which case the parts carry. The reset path now accepts a generic `Ack`, so success is judged only by the failure check that follows.

Other code built on the same definitions has to move too. `FtStatus` requests status groups by `STParameterGroup` values. It now has to ask for `StgroupDeviceInfo`, `StgroupGnss`, `StgroupModem` and `StgroupIoElements` in the extended request, and for `StgroupModem` in the other one. The status mappers probably need a look, since they only see parameters of the requested groups. Some now-unused usings in a connection manager file go as well. Tests should pin three things: the table read asks for `GetParam`, the reset asks for `Ack`, and `ParamDoesNotExist` still yields `Resources.ParamDoesNotExist`.